Each UI test class keeps its own copy of the same dialog-driving helpers: the language-aware menu item lookup, the timers that answer modal dialogs, and the captured dialog error. The copies have already drifted apart. These helpers should live in one shared place so the test classes stop duplicating them and behave the same way.

This test class defines a private static Item that picks the Japanese or English caption by GIS.IsLangJp and returns the first ToolStripMenuItem with that text. UiTests, MapViewTests and CommandTests carry the same helper. Their Answer helpers differ in small ways: one returns a Timer, one records its timers in a list so Dispose can clean them up, and one clears s_dialogError itself. Fixing behaviour in one copy leaves the others stale, so I'm moving all of it into a single static Dialogs class and pulling it in with using static AlnoRex.Tests.Dialogs. That lets the existing calls to Item and Answer compile without edits.

In this file the only change is dropping the local Item and adding the using. Any other helper it still keeps needs a look so it doesn't clash with a Dialogs member of the same name. Tests that asserted on s_dialogError now check Dialogs.Error. Each constructor calls Dialogs.Reset so that no pending timer or earlier error carries into the next test. Answer handlers used to be single-shot and to close a form whose action threw; the shared version should keep both behaviours.